The Kranken check-result enum in the Zendelio model only knows a few codes, such as Gesamtpruefung and ST_10007_001_3. Responses that report other check kinds or outcomes, for example an Ex-Santé check, a GP history check, or acceptance or rejection, cannot be read into the model. These codes need to be accepted so those results are not lost.

Today the enum ends with Gesamtpruefung and ST_10007_001_3. Each member carries a System.Runtime.Serialization.EnumMember attribute whose Value matches the member name. When a message carries a code outside that set, the serializer probably fails on the whole result instead of skipping one field. I add eight members at the end: ExSantePruefung, HausaerztlicheAnamnese, Kranken, ZusatzKranken, SantraxEmit, SantraxUMV, Annahme and Ablehnung. Each gets an explicit EnumMember Value, in the same style as the existing entries. The other Kranken and Bipro enums are being extended too, though the KV_TARIFE additions carry no EnumMember attribute and one Bipro enum assigns explicit numbers (Onlineabschluss = 5, Interimsgesellschaft = 6).

I append at the end and do not reorder anything. No explicit numbers are assigned, so the existing members keep their underlying values. Anything that stores or compares the integers stays stable. A member called Kranken inside the Zendelio.Kranken namespace looks odd, but it is always qualified by the enum type. Still, I should check for ambiguous unqualified uses. Any switch over this enum probably needs a look for the new cases. A test should round-trip every new code through the data-contract serializer and assert that the exact wire string is preserved.